The script runner's click command accepts objects whose colliders are switched off, so a test can "click" something a player could never click and still pass. It should refuse such a click with a clear message, just as it already refuses inactive objects. Script lines should also accept trailing comments, so scripts can be annotated.

Today the click handling in the command loop resolves the clicked object with Scenes.Find. It rejects a missing object and one that is not activeInHierarchy. Otherwise it calls SendMessage on the target, with or without the clicked object, and runs a frame. A disabled Collider is never checked, so an object that is present but not hit-testable still gets the message. I'll add a check next to the activeInHierarchy one. It will look at all Collider components on the clicked object and refuse the click if any of them has enabled set to false, printing "not enabled, not clickable:" plus the name and breaking. That means an object with two colliders, one of them off, is refused. An object with no collider at all still goes through, since Array.Exists over an empty array is false. Whether 2D colliders need the same check is worth a look.

For comments, I'll change Split so that a '#' outside quotes stops the scan. A quoted '#' stays part of its word. The word collected so far is probably still added after the loop, so "a b#c" should give "a" and "b". A line that is only a comment gives no words, and the caller probably has to tolerate that. Tests should pin down the disabled-collider message, a quoted '#', and a word ending right before a comment.